When deployment is switched off in the remote execution dialog, Start only closes the dialog and nothing runs. Users who have already unpacked and started the saved server on the host want Start to connect a live session to that running server.

Today the dialog's Start action branches on DeployServer. When it is false, the action just calls CloseExecuteRemoteDialog, so no task is queued. StartNewDeployAndRunRemoteServerTask runs a chain of generate, then deploy, then open a live session. After generation it stores the GraphExecutionContext on the deploy state, because the deploy-success handler reads it back from there, and then issues DeployAndRunRemoteServerAsync with the command line. I want to reuse that chain rather than build a separate connect-only path. The dialog will pass a null commandLine when deployment is off. In the task, a null command line skips the deploy command entirely. It still stores the execution context on the state and calls OnDeployAndRunRemoteServerSucceeded directly, so the existing session-opening logic does the work. Storing the context first matters, since that handler does nothing while the context is null.

A test should save the server zip, extract it, and start it with make. It should then press Start with deployment off and check two things: the session receives the expected track values, and no DeployAndRunRemoteServerAsync command is ever issued.